The market popup applies a list reply even after the user has switched to another mode. A late page from My Sales can fill the Private Sales view with the wrong offers and a wrong has-next flag. Replies for a mode or page the user has left should be ignored.

The list-loading path in the market popup presenter clears Offers, raises a List change and sends off a request. The reply handler only checks whether Mode is null, so only a closed popup drops a reply. Its comment says so openly: a reply for a page or mode the user has since left is still applied. If the user shows MySales and then PrivateSales before the first reply arrives, the MySales reply sets Page, HasNext and the offers into the PrivateSales view. The newer request's reply then lands too, and whichever arrives last wins.

Comparing Mode alone is not enough, because two requests in the same mode for different pages can race as well. So I count requests with a listRequest field and capture the count and the Mode in each handler, dropping the reply unless both still match. The null-mode check stays. The comment has to be rewritten to match. The test should show MySales, keep its callback, switch to PrivateSales and fire the stale callback with hasNext true, then assert that Offers is still null. Firing the current callback should then apply only offer 2, with HasNext false.